When a twFix32 value is written into a container, any fraction part above 32767 is stored wrongly. For example, a Frac of 40000 ends up as 7232. Devices therefore receive incorrect fixed-point values. The stored 16-bit field should carry the same bit pattern as the unsigned fraction.

The code writes Fix.Whole as an Int16 and then the fraction. Marshal.WriteInt16 takes a signed short, so a Frac above 32767 cannot be cast directly. The current code subtracts 32768 before the cast. That clears the high bit and turns 40000 into 7232, which is a completely different fraction. The comment even documents this wrong result. The correct mapping from unsigned to signed two's complement is to subtract 65536. That keeps all 16 bits, so 40000 becomes -25536 and is read back as 40000 by anything treating the field as unsigned. I'm keeping the existing if/else branch and changing only the constant and the comment. Folding it into an unchecked cast would also work, but it departs from the structure already there.

Edge cases: a Frac of exactly 32767 still takes the else path unchanged. A Frac of 32768 becomes -32768, and 65535 becomes -1. A test should write values like 32768, 40000 and 65535, read back the raw bytes, and confirm they match the unsigned fraction. It should also check that values at or below 32767 stay as they are.